Test code reads the assistant's speech balloon text in many places, and each file does it its own way. VrTests and BookTests each keep a private helper for it, while StartTests, OptionsTests, PurchaseTests and GamesTests spell out the full Home lookup inline. Checking the balloon should be one shared, uniform call, so the tests read alike and a change to where the balloon lives means editing one place.

Right now VrTests has a private static Balao() that returns Jogo.Um<Home>().txtBalaoAssistente.Text. BookTests has an identical copy. The other suites repeat that expression inline inside their Assert.Equal and Assert.NotEqual calls. The duplication is the whole problem. If the balloon's text component or the Home reference ever moves, every copy has to be found and fixed. I could have each class keep its own helper, or add a base class, but Jogo is already the static facade every test uses (Um, Faz, Painel, Visivel, Logou). A public Balao() there, next to Painel(), fits the existing pattern and needs no inheritance.

I'll add Jogo.Balao() with the same body, delete the private helpers in VrTests and BookTests, and point every call site at the shared method. That includes the literal "MUITO BEM" comparison in GamesTests and the NotEqual check in OptionsTests after the language switch. The expected values, the ToUpper() calls and the test steps stay as they are, so behaviour shouldn't change. This is a pure refactor. No new test is needed; the existing assertions pin it down, and each should still pass with the same result once it reads through the shared accessor.